The utilities already encode a string in ASCII7, but raw byte arrays cannot be carried the same way. Any place that must put binary data into text has no matching helper that uses the same character set, and nothing turns such text back into bytes. I want a way to encode a byte array into ASCII7 text and decode it exactly back. Null should pass through as null, and malformed text should fail clearly instead of yielding wrong bytes, so that corrupted data is caught at once.

Today CATUtilities can encode a string in ASCII7 with the characters of _encodeTable, but it has nothing for sbyte arrays. Binary values, probably things like the byte arguments of command requests, may need to travel inside text. The simplest encoding that stays inside the same alphabet writes each byte as two characters, the high nibble and then the low nibble, each taken from the first sixteen entries of _encodeTable. There is a base64 helper in the XML parser utilities, and it is denser. I prefer staying with the table this class already uses. The output is exactly twice the input length, with no padding, no line-break rules and no second alphabet to keep in step.

The edge cases come from the signed byte type. Each byte must be masked with 0xFF before it is shifted, or negative values would index outside the table. On decode, the combined nibbles are cast back to sbyte, which restores the sign. A null array or string returns null, and an empty array gives an empty string. An odd-length input cannot be split into pairs, so it throws IllegalArgumentException with the length. A character that is not among the sixteen throws the same exception with the character and its position. The decode side looks each character up with a linear scan of sixteen entries, which is cheap enough and keeps the table as the only source of truth.

Tests should round-trip every value from -128 to 127 and check the example in the doc comment. They should check null in both directions, the exception for odd length and the exception for a foreign character at a known position. Callers that will carry bytes this way still need a look.